When saving a business in the company dialog fails in the background, the error is rethrown on the UI thread after btnSave_Click's try/catch has already returned, so nothing handles it. The user should get a clear error message, the progress indicator should be hidden, and the failure should be logged.

This is a background-worker completion handler. On success it follows the branch above. Otherwise it does `throw e.Error`. The existing comment already admits the problem: the try/catch in btnSave_Click has returned by the time this runs, so the rethrow surfaces as an unhandled exception on the UI thread. That probably crashes the dialog or the app, and it leaves progressBar1 and lblSaveMessage showing.

I want to handle the error right here and not rethrow. Wrapping the RunWorkerAsync call would not help, because the exception only arrives later in this callback. So in the else branch I hide progressBar1 and lblSaveMessage. I tell the user through ShowMessage with GistResource.ErrorTitle and GistResource.ErrorInSave formatted with "Business". I also send e.Error.ToString() and txtBusinessName.Text to SyncServerLog.AddLogToServer so the cause is kept.

A test should force the worker to fail and check three things: no exception escapes, the progress controls are hidden, and the error message appears once.